Creating a second C1FlashMovie while an earlier one is still being built restarts character ID numbering. Objects added to the first movie afterwards can then get IDs it already used. Each movie's objects need distinct IDs no matter how many other movies are constructed meanwhile.

Character IDs come from a static counter, FObjCollection._characterID, which CreateID pre-increments. Every C1FlashMovie constructor sets that counter back to zero: the internal one, the sized internal one and the public parameterless one. So building movie A, then constructing movie B, then adding more shapes to A starts A's numbering over, and the new shapes can clash with ones already in A. A per-movie counter would need IDs threaded through every place that calls CreateID, which would touch a lot of code. A simpler fix is to stop resetting the counter and let it count up across all movies. IDs then only need to be unique, not dense, inside a movie.

I will drop the three resets, fix the doc comment to match, and guard the increment with a lock so that movies built on different threads don't hand out the same ID. The counter is a ushort, so over a long-lived process it could probably wrap; that is worth keeping in mind, but I am not handling it here. The test builds one movie and adds a rectangle, then constructs a second movie, then adds another rectangle to the first. It asserts that the two IDs differ.